The spot touchline data path has no test showing that a stored record comes back with its trade fields intact. If the last traded time or quantity were dropped or mis-mapped between the incoming feed structure and the stored record, nothing would catch it. We want coverage that a spot touchline, once converted and stored, reads back with its last traded price, quantity and time unchanged.

The test class already covers the forward touchline side, for example looking up and deleting a record for contributor 11 and "USDINR", both returning -1 when the record is absent. For spot, the path goes from a tagInfoFeedTPContributorsFOREXTouchline structure through ConvertStructToClassInfo into CLorvaDexTPContributorsFOREXTouchline, is stored with AddOrUpdateTPContributorTouchlineInfo, and is read with GetTPContributorSpotTouchlineRecord. As far as this file shows, nothing checks that LastTradedTime and LastTradedQty survive that whole trip. Time is the field most likely to be skipped, because the Touchline helper probably does not set it.

I'll write one end-to-end test and not separate tests for the conversion and the storage, because what matters is what a caller reads back. I'll build a structure with the existing Touchline helper (contributor 21, "EURINR", 9050 and 9100), then set LastTradedTime to 1482400000 and LastTradedQty to 5 by hand. Each of the three calls must return 0, and the record read back must have m_nLastTradedPrice 9050, m_nLastTradedQty 5 and m_nLastTradedTime 1482400000. I'm assuming the helper maps 9050 to the last traded price, and I'll confirm that. The lookup key has to be padded with Bytes("EURINR", 41) so it matches how the stored key is built.